When a filter by Nombre is applied to the Tema list, the page of rows comes back filtered, but the total row count ignores the filter and counts every Tema. The paging info then reports the wrong number of rows and pages. The count should reflect the same Nombre filter.

In the Tema data access, the paged list applies the caller's filters. The count step is different. It builds a command for CSP_CMS_TEMA_Count and passes it straight to DbReader.GetUInt32 with no parameters, so TotalRowCount in pobjPagInfo is always the unfiltered total. The fix is to give the count command the same Nombre parameter the list uses. If pobjI.Use_Nombre is set and IsNull_Nombre is false, I pass pNombre with ComparisonType_Nombre. Otherwise I pass a null pNombre. That keeps the parameter list fixed, and I'm assuming the stored procedure reads a null as "no filter".

I'm doing this in the data access rather than working out the count on the client, because the list is paged and the client only ever sees one page. The same gap probably exists in the other entities' count calls, so those need the same treatment. CSP_CMS_TEMA_Count itself probably has to take pNombre as well, and I still need to check that. A test should filter by Nombre with both exact and partial comparison types and check that TotalRowCount matches the filtered total. It should also check that the count is unchanged when no filter is set.